The per-brand "unassigned" ticket count bucket is stored in the cache under the internal unassigned department, group and queue-user key. The item itself carries only the brand ID, so anything that reads its identifying fields gets mismatched or default values. The item should describe the bucket it is keyed as.

When the cache builds its items, it adds one unassigned bucket per brand. The dictionary key is built with GetIDKey from brand.BrandID, DepartmentEntity.Department_InternalUnassigned, GroupEntity.Group_InternalUnassigned and UserEntity.User_Queue. The TicketCountCacheItem itself only has ActiveTickets, WaitingTickets and BrandID set, so its DepartmentID, GroupID and UserID keep their defaults. That is probably zero or null, not the unassigned markers. Code that re-keys items from their own fields, or that filters newItems by department, group or user, would then treat this bucket as something other than the unassigned one, or drop it.

The simplest fix is to set those three fields on the item to the same constants the key uses, so the item and its key agree. I don't want to change the key to match the empty fields, because other lookups probably build this key with those constants. A test should check that the item stored under this key reports those three unassigned IDs and the brand ID.